The game-mode code that picks music, the next level, intro cutscenes, victory poses, coach screens and audio preloading still reads level assets through level references using the old call form with a boolean argument, always passed as false. Level references are now read without that argument, so this file no longer matches how level assets are resolved. These sites need to read level data the current way, with the same results as before. Stage progression, music states, the level-0 intro cutscene and the stage-0 tutorial checks should keep working, and so should a missing next level or missing pose data.

Every place in this file that turns a level reference into level data calls value(false) on it: levelRefArray entries of the current stage, NextLevelRef, level_ref(), and the nullable levelRef used for audio preloading. The false is the same at every site, so the argument never chose a different path here. The reads feed the victory pose lookup, the next-stage branch in the gameplay state, set_music_states, reset_music_state_in_game, the intro cutscene on restart, and the stage-0 coach checks for levels 1 and 2.

Level references are now resolved without that argument. Each site has to read the level through the reference's value member instead of calling value(false). I won't wrap the new form in a local helper that takes and ignores a flag. That would keep a parameter with no meaning and hide the real shape of the reference type from anyone reading these modes. The single-level modes (Versus, LevelTest, Survival) expose LevelRef and NextLevelRef as AssetRef_s<LevelData>, so the member access works the same through them.

The null handling has to stay as it is. Survival returns AssetRef_s<LevelData>.Null for both references because its levels come from a seed. So the gameplay branch must keep treating a null nextStage as "no next stage" and skip the lookup. I assume the value member on a Null reference gives null rather than throwing, but I need to check that on the reference type before relying on it. The victory pose code already tolerates a null levelVictoryPosesData, and pose stays null so the override never applies. That doesn't change. The coach screen checks use type patterns (is LevelData levelData, and the property pattern with boss: not null), and those already reject null. For preloading, levelRef.Value is the nullable's underlying struct, so the read becomes levelRef.Value.value behind the existing null check.

The music code reads the same entry twice: once for musicTrackId and again for get_next_stage. I'll keep that as two reads, not cache it into a local. That keeps this change to the access form only, and the double read was already there. The intro cutscene keeps reading entry 0 of the stage, whatever levelId is, as its comment says. get_introCutsceneConfig fills LevelIntroData from that entry.

Other callers of value(false) probably exist elsewhere in the project, such as the hub, the loading manager and gameplay code. They have to move to the same form or the build fails, so I'll search for the old call across the solution and not just this file. LevelData now carries the fields these modes need: objective.id, musicTrackId, nextStageId/nextLevelId through get_next_stage, introCutscene, levelVictoryPosesData and boss. No extra accessors are needed here.

For tests, the MetaGameTests fixture can put a LevelData into the loader cache with its Asset helper and get an AssetRef_s back. A test should build a stage whose levelRefArray points at cached levels with known musicTrackId and next-level values. It should then check that reset_music_state_in_game picks the stage music state when nextLevelId is 0 and the default state otherwise. A second case should run a mode whose NextLevelRef is Null, as Survival's is, through the gameplay state and confirm it does not fault. A third should use a level with no victory pose data and confirm no pose override happens.